A screen that opens while the robot is already connected never learns the link state. The connection system only reports when the link changes. Screens such as the setup walkthrough need to ask for the current state whenever they open, so they can show the right page immediately.

Today the connection system subscribes to BRIRERELRobomasterSystemConnection on the controller it gets from ControllerFactory, choosing UnReal or Real by GlobeValue.IsSimulator. Its only output is forwarding each change as Event_RobotIsConnect with the new bool. A view that opens after the last change has nothing to read, so it sits in a waiting state, like the "waiting for the robot" page, until the link happens to flip. The controller already exposes IsConnect(). The simplest fix is a request event, Event_GetRobotIsConnect. Its handler answers by sending the usual Event_RobotIsConnect with mController.IsConnect(). Listeners then handle one event whether the state was pushed or asked for, and views never need to reach into the controller themselves.

The new event ID has to exist in CommonEventID. Registration belongs in start and unregistration in stop, mirroring the listener pair. A request sent before start, or after stop, probably gets no answer. Callers may also receive a duplicate Event_RobotIsConnect when a real change arrives near their request, which should be harmless. A test should cover that asking while connected, and while disconnected, yields Event_RobotIsConnect with the matching bool. It should also cover that no answer comes after stop.